In live (non-IOEditor) mode, this class looks up modules, signals and groups and picks the signal display name through members whose names are unclear. That makes lookups hard to follow and tied to opaque helpers. I want these lookups to go through the live I/O configuration's own readable API, and the name-mode choice to come from the client preferences, with results unchanged.

Right now the name-mode choice reads `ibabp.ibae` to decide whether to show `Comment1` or `Comment2` instead of the signal name, keeping the name when the comment is empty. In live mode the module lookup calls `client.ibab.ibar(nr)`, the signal lookup `client.ibab?.ibao(name)` and the group lookup `client.ibab?.ibaq(name)`. The unclear members hide what is being asked. So I route each through a readable equivalent. The name mode comes from `ClientPreferences.SignalNameDisplayMode`. The live config comes from `client._config`, and its lookups use `GetModule(nr)` and `Search(name)`, the latter the same call the in-memory path already uses for `ioConfig.Search`. The comment fallback and the in-memory branches stay as they are.

The group lookup has no direct method, so I search `_config.Groups` with `Array.Find` for an exact `Name` match. It has to return null both when `_config` is null and when `Groups` is null, which the null-conditional alone would not cover. I still need to confirm that the old helper also matched case-sensitively and took the first match. Other view providers probably move to the same config API, and that needs a look. Tests should pin down a module found and not found by number, a group found by name, a missing group, and a config with no groups. They should also cover Comment1 or Comment2 modes with empty and non-empty comments.